Clip conflict detection misses one case. When a range fully encloses an existing clip, for example 5–25 around a clip at 10–20, it is not reported as conflicting, so clips can be placed over others. Any real overlap should count as a conflict. Ranges that only touch end-to-start should still be allowed.

`IntersectWith(currentBeginFrame, currentEndFrame)` only tests the two endpoints of the given range. It returns true if the begin equals `beginFrame`, the end equals `endFrame`, or either endpoint satisfies `Contains`. Per the doc comment, `Contains` means lying strictly inside this clip. A range that starts before the clip and ends after it has neither endpoint inside, so it slips through. That is the enclosing-range bug.

I'll keep the two edge-equality checks, because they still flag cases where an edge coincides. An example is a degenerate range whose begin and end both sit on `beginFrame`, which a pure overlap test would not catch. After those checks I'll return the standard strict interval overlap: begin < `endFrame` and end > `beginFrame`. This covers the strictly-inside cases that `Contains` covered before, and enclosure as well. Because the comparisons are strict, a range that only touches, such as 20–30 or 0–10 against 10–20, stays non-conflicting. The doc comment needs updating to match. Callers of the overload that takes an element probably delegate here, but that still needs a look. Tests against a 10–20 clip should check that 20–30 and 0–10 are false, and that 15–25, 5–25, 12–18 and 10–20 are true.